Every time the send-button highlight is cleared, each of the 25 send buttons is given a freshly built font, and the font it had before is never disposed. Over a long session this keeps piling up GDI font handles. It happens on every button press or reset, so it can eventually exhaust resources or make the app sluggish. Clearing the highlight should reuse the buttons' normal font. It should release only the bold font a highlighted button was given, and it should look exactly as it does now.

Right now both reset loops over `_buttonSend[1..25]` set ForeColor back to ControlText. They then construct `new Font(Name, Size)` for every button, whether or not it was highlighted. The old Font object, which might be a bold copy, is simply dropped. So each reset leaks up to 25 GDI fonts and allocates new ones for buttons that were already plain. I'll keep one reference to the regular font. I'll capture it from `buttonSend1.Font` right after `setupArrayValue()` in the form setup, before anything can be highlighted. Storing it in a field `_buttonSendFont` lets the reset compare by reference. Only a button whose font differs gets that font swapped back in, and its old font is disposed after the swap so the control never holds a disposed font. The same edit is needed in the sibling form that has the same loops.

The reference check matters. It only works if the highlight path always assigns a distinct bold copy and never the shared font object itself. I still need to check where bold fonts are created. If any path assigned the shared font or a font owned by another control, the dispose would hit the wrong object. I'm also assuming all send buttons start with the same font as `buttonSend1`, and that assumption still needs checking. A test should highlight a button, reset, and assert its Font is the shared reference. It should also reset twice without errors and confirm the shared font is never disposed.